Many gang windows and battle screens read things from the gang object that it does not offer today. These include its storage and dojo buildings, hall level, id, the local player's title and the members' average level. They also subscribe to gang events through the gang itself. Because of this those callers do not build. The gang should answer each of these under the names callers already use. Values that no server message supplies yet should still be readable and writable, with harmless defaults, so the screens compile and behave sensibly until real data arrives.

SociatyGang already carries a set of alias properties, such as dataCenter and mBattleInfo returning machinebeast, and SkillAt and UpgradeSkill forwarding to SociatyManager.instance.myself. The problem is that callers elsewhere expect more names on the gang than it has. I follow the same pattern. Most new members are thin getters over existing state: storage, dojo, presidentName, hallLevel, InstanceID, and the gang itself for the self-references H and info. I add no parallel state for these. Some mappings rest on names that are unclear, such as prestige over presidentName and mGangType over hallLevel. I still need to check those against how the callers use them.

A few members need a little logic. title reads the local member's jobTitle and falls back to GangTitle.NONE when myself is null, so a gang screen opened before the member record loads does not throw. m_iPartyAverageLevel sums members' levels and returns 0 for an empty roster instead of dividing by zero; the result is integer division, so it truncates. _hasGangBaseInfo is always 1, because a gang is only built from a GangDetail. AddEventListener and RemoveEventListener forward to the manager with GangEvent.none as the default, so listeners live in one place. I prefer that over giving the gang its own event list.

speedupPricePerDay, war_state and relics have no table or message behind them. I make them plain settable members and document that nothing fills them yet. Their defaults are zero or null, so war_state starts null and building upgrades are not refused for war until something sets it. The manager and grave-boss classes get similar aliases, and the dojo adapter probably moves from myGang to myself, since it wants a GangMember. Tests should pin down three things: the average is 0 for no members and truncates otherwise, title falls back to NONE without a local member, and listener calls reach the manager.